The test base class can only load the battle scene and immediately buy cards and press Go in one step. Tests that need to stop on the army setup page first, or act there before Go, each repeat the same save-setting and scene-loading steps by hand. I want those steps shared in one place. Then a setup or battle test stays short and cannot drift from how the menu's Resume loads the scene.

Today `Battle(level, cash, cards)` in the base test class does everything at once. It sets `Level_Number` and `Final_Score` in PlayerPrefs, runs "load 2" and "wait 0.5", clicks each card plus the add button, then moves to and clicks Go and returns `ingame_buttons`. The army setup tests have their own private `Setup` helper with the same first three steps, returning `SelectArmy`. A couple of battle tests inline those steps too. One of them even loads the scene, asserts, and then calls `Battle` again, which reloads the scene a second time.

I'll split `Battle` into two protected halves. One loads the save and returns `Find<SelectArmy>()`; the other buys cards and presses Go. I'll keep `Battle` as a composition of the two so its existing callers stay untouched. The army setup tests then drop their private `Setup` and use the shared one. The level-one tutorial test and the draw-only-after-start test call the new helpers instead of inlining the steps. The draw test now checks the setup page and then continues with Go on that same scene rather than reloading it. The existing assertions should keep passing unchanged. The one to watch is that `infinite_sign` is still absent before Go and drawn after.